The ReadFrom methods in the ProtoCSStruct message structs store each value returned by input.ReadTag() in a local called num. That value is a wire tag (field number plus wire type), not a count or field number, so the name misleads readers. I want the local named for what it holds, consistently across these structs, with parsing behaviour left exactly as it is.

Each ReadFrom loops on input.ReadTag() until it returns 0. It switches on the result, or in one struct compares it against ranges such as 24 and 40 and literals such as 34, 40 and 48. Unmatched values go to input.SkipLastField(). Those literals are full tags, not field numbers; a nearby comment calls 34 field 4, length-delimited. Storing them in a uint named num invites someone to compare against a bare field number. Renaming the local to tag makes the case labels read correctly. It is a purely local rename inside each method: the type stays uint, and the loop condition, switch targets, comparisons and SkipLastField fallback stay untouched.

The same pattern is repeated in every struct in this file and in the sibling message files, so I rename it everywhere to keep the code uniform. In the CalculateSize method that accumulates a byte count in num, I rename that local to size for the same reason. Since behaviour does not change, no new test is needed. The existing round-trip serialisation tests should still pass, including the path where unknown tags are skipped.